Many service files still import the SCM.WMS7.Service.Message and SCM.WMS7.Service.Wave namespaces even though nothing in them appears to use those namespaces anymore. The stale imports add noise and tie these files to namespaces that are probably being retired or reorganised. The code should build cleanly without them.

This file imports SCM.WMS7.Service.Message and SCM.WMS7.Service.Wave alongside its other service namespaces. As far as I can tell, it uses no type from either. The same leftovers appear across the service layer, along with SCM.WMS7.Service.Common.Message, Wave.Plan and Wave.Batch. If those namespaces are trimmed or moved, every dangling using becomes a compile error. Even if they stay, the imports mislead readers about dependencies. Dropping only the dead directives is better than keeping compatibility shims or forwarding namespaces, because nothing needs to be preserved.

The subtle case is extension methods and same-named types. A using can look unused while still bringing in an extension method or settling which type a short name refers to. So before removing each one, I need to check that no call in the file quietly depends on it. The other files carrying the same imports need the same cleanup. Behaviour should not change, so the check is that the solution still compiles and the existing service tests still pass.